When a library embedded as a resource is requested more than once, the assembly resolve handler loads a fresh copy from the resource bytes on every request. Types from two copies are not the same type, so casts and comparisons across them can fail. Every request for one embedded library should get the single copy loaded first.

Today OnAssemblyResolve takes the simple name from args.Name and appends ".dll". It then walks the manifest resource names, and for the first resource ending in that file name it reads the stream into a buffer and returns Assembly.Load(data). Nothing is remembered between calls. Because Assembly.Load(byte[]) loads into no context, a second request for MySqlConnector, for example one made with a different version string, produces a second, distinct assembly. I want a static dictionary keyed by file name, compared with OrdinalIgnoreCase. It is checked before the resource scan, and each successful load is stored in it.

The event can fire on more than one thread, and the form already hands work to a worker. A check-then-load race could still produce two copies, so I mark the handler MethodImplOptions.Synchronized rather than adding a separate lock. Only successful loads are cached; a miss still returns null and is retried next time. The test calls the private handler through reflection with the same request twice. It asserts that the name is MySqlConnector and that both calls return the same instance.